The test that checks a changed reading interval is saved on closing leaves "30" behind as the SMSReader interval in the test runner's own registry. A real user of that account then gets their setting overwritten. The test should put the reader's settings back exactly as they were before it ran.

ChangedReadingIntervalIsSavedOnClosing builds a reader, sets numInterval to 30 and invokes Form1_FormClosing through reflection. It then asserts that GetSetting("SMSReader", "Settings", "Interval") returns "30". It never undoes that write. Under the test process the reader saves to the runner's own registry (~/.mono), and that is where the user keeps their real settings, so each run clobbers them. The job test in the other class already tried to restore PortName and Interval, but it only saved values that were non-empty. A key that did not exist before therefore stayed behind after the test.

I want to snapshot everything with GetAllSettings before the test. In a Finally block I put it back through one shared helper in SMSReaderJobTests, so both tests use the same logic. The helper deletes the whole "Settings" section when any settings exist and there was something saved before, or the whole SMSReader key when there was nothing saved, and then rewrites each saved pair. That covers values the closing handler may write besides Interval, and it also covers keys that were absent before. It must also hold up when nothing existed beforehand, where Saved is Nothing and the loop runs zero times. Afterwards a test should find the registry unchanged from the snapshot.